The binder looks up named members on an aggregate (a delegate's Invoke, constructors, the object base constructor, conversion operators, event backing fields) by calling the symbol manager's raw per-aggregate lookup from many separate places. Each call site therefore depends on that table already being in the right state, and there is no single place to change how these lookups behave. I want every such lookup to go through one binder-level path, so anonymous method conversion, closure display classes and the other call sites all resolve members the same way.

In this file, three places call SymMgr.LookupAggMember directly. Converting an anonymous method to a delegate looks up the predefined INVOKE name on the delegate's aggregate and returns null if it is missing. Building a display-class constructor finds the object constructor by the ctor's name so it can emit a base call. DisplayCreation finds the CTOR of the display aggregate to build the NEWOBJCALL. The same raw call appears in many other binder files, for constructors, conversion operators, override searches and event backing fields. With that many independent callers, any step a member lookup needs (probably making sure the aggregate's members are available, though I still need to confirm what the symbol manager expects) has to be repeated at every site or gets missed.

Instead of adding a preparation call before each lookup, I am putting the lookup behind one binder helper, FindMember, and replacing every direct LookupAggMember call with it across the binder files. The helper keeps the same arguments (name, aggregate, symbol mask), so each site changes by one identifier. Some callers, such as the conversion operator and Nullable constructor searches, walk the results with SymMgr.LookupNextSym. That means the helper has to return the first symbol of the same chain the raw lookup returned, not a filtered or copied result, or those loops will break. A null result must stay null, because the Invoke lookup here depends on it to fail cleanly.

Tests should cover an anonymous method converted to a delegate type, a lambda that captures locals (which exercises both the object base-constructor call and DisplayCreation), and a user-defined conversion operator overloaded more than once, so that the chained iteration is checked.